A payment-gateway transaction that already has its invoice generated can be processed again. The guard only refuses a reference whose status is "EN PROCESO", so a repeated callback or retry for a completed reference runs the invoicing flow a second time. Once an invoice exists, the reference should be rejected instead of invoiced again.

The code loads the transaction by `referenceCollect` and `cdgimnasio`. It proceeds when `strTransaccionProcesada` is null or, compared in upper case, is anything other than "EN PROCESO". In that case it marks the transaction "EN PROCESO" and continues. Otherwise it throws the "ya se encuentra en proceso" exception. Because only "EN PROCESO" is refused, a transaction already at "FACTURA GENERADA" passes the check. It gets reset to "EN PROCESO" and probably produces a duplicate invoice. The comment on the else branch even says so.

The smallest fix is to refuse "FACTURA GENERADA" as well in the same upper-case comparison, leaving null and every other status allowed through. I am not switching to an allow-list of statuses, because I don't know every value other code writes to that field and I don't want to block states that are legitimately retried. The exception message stays as it is, even though it talks about waiting for processing. The else-branch comment has to change to match the new rule. A test should check that "factura generada" in any letter case throws without updating the transaction, that "EN PROCESO" still throws, and that null or other statuses still proceed.